Opening the prescription report fails when the program language is anything other than the first few enum values. An unexpected value makes the constructor throw before it reaches its error handling. Arabic, English and French should each get their own UI culture, and any other language should quietly keep the thread's culture.

Right now the constructor builds the array {current name, "ar-SA", "en-US", "fr-FR"} and indexes it directly with Generals.CurrentLang. That has two problems. First, the language enum's numeric values have to line up with the array positions, and nothing enforces that. Second, any value outside 0 to 3 throws an index error outside the Try. The same pattern appears across the other report constructors, many with a different array order. FinanceAllInComs already avoids it with Array.IndexOf over a list of languages plus one, so -1 becomes 0. I want that idea as a shared ReportLanguage helper that takes the three languages in array order. Each report then says which language goes in which slot, rather than relying on the enum's numbering. GPL is probably an alias for Generals.ProgramLanguage and still needs a check.

The other report constructors need the same treatment and updated comments. For DoctorShare2, I pass None for the slots that no program language maps to. Only the UI culture changes. CurrentCulture is set back to its own value, so formatting stays as it was. A test should check three things: Arabic, English and French produce ar-SA, en-US and fr-FR; an unlisted language falls back to the thread's culture name without throwing; and CurrentCulture is unchanged.